The deck help opened by the deck panel's info button has no test coverage. Job 18 needs a check that this help can be opened and closed again. Either the withdraw button or the close button should dismiss it, and this should still work when the help is opened a second time. The deck panel underneath should stay open afterwards, so the player doesn't lose their place.

This test file covers the weapons flow and already has a helper, OpenWeapons, plus a weapon-select tab under HeroTests.Info + "TabGrp/GOTabWPSelect". That tab brings up WeaponSavePanel, and its MainPanel holds GOInfoBtn. The info button should open WEAPON_SAVE_INFO_PANEL, which has two exits, GOWithdrawBtn and GOCloseBtn. Nothing checks that both exits actually tear the panel down. Nothing checks either that the panel can be reopened after one of them has been used.

I plan to loop over the two button names. Each pass reopens the help, waits for that specific button to exist, clicks it, then waits until WeaponSaveInfoPanel is gone. Running the withdraw button first means the second pass also tests reopening after a withdraw.

Each wait goes through GameHost.RunUntil with a GameHost.Dump message, so a failure shows the UI tree. After the loop I assert that WeaponSavePanel is still present, which confirms the help's buttons don't close their parent. Then I close the save panel through its own GOCloseBtn, wait briefly, and call Close() so the next test starts clean.